When a cluster boundary is redrawn, the outline does not close properly. One edge is missing near the end of the curve, between the second-to-last and the last recorded point, so the shape looks broken. Redrawing cluster points pixel by pixel also creates a new pen for every pixel and never releases it, so drawing resources build up during repaints. The boundary should appear as a complete closed shape through all of its points, and repainting points should release each pen once it has been used.

The closing-curve loop runs m from 1 while m is less than PointCurveNumber0-2 and draws a segment from point m to point m+1. When the loop ends, m equals PointCurveNumber0-2. The closing line then starts at m+1, which is PointCurveNumber0-1, and goes back to point 1. So the last segment the loop draws ends at point PointCurveNumber0-2, and the closing line starts one point further on. The segment from PointCurveNumber0-2 to PointCurveNumber0-1 is never drawn, and that is the gap. The smallest fix is to let the loop run while m is less than PointCurveNumber0-1 and to start the closing line at m itself. The loop then reaches the last point, and the closing line goes from that last point back to point 1. I'll also reword the comment to say "last point" so it describes what the code now does. For a very short curve the loop does not run and m stays 1, so the closing line becomes a zero-length line from point 1 to itself, which does no harm. A test should check that every pair of neighbouring points from 1 to PointCurveNumber0-1 is joined, and that the last point is joined back to point 1.

In the pixel redraw, both the black pen for ch equal to 0 and the cluster-colour pen are created inside the nested pixel loops and never disposed. I'll wrap each in a using statement, kept on the same line so the if/else structure does not change. The live mouse-drawing code elsewhere gets the same using treatment at the same time.